The Qvmin, Qvmax, Dpmin and Dpmax fields in the general air device view are read-only today. They show the flow and pressure limits stored for a variant, but a user cannot edit those limits from the view. Typing in these fields should store the number on the variant and mark the variant as changed. Input the field cannot read as a number must not alter the stored value. This lets users correct device limits directly.

Each of the four properties has only a getter. The getter builds a display string and returns it as flow or pressure. The data behind them is the AirDeviceDimData object held in variant.Attributes["AirDeviceDimData"], with fields qvmin, qvmax, dpmin and dpmax. Because there is no setter, anything the user types in a bound field goes nowhere. I will give each property a setter, and all four will call one private helper. The helper receives a delegate that writes the right field, so the parse, store and notify logic is not written out four times. The same approach fits the L02 limits view model's L02Min and L02Max, which also need setters.

The helper reads the AirDeviceDimData. It accepts a comma as a decimal separator by replacing it with a dot, then parses with NumberStyles.Any and the invariant culture. If the object exists and the text parses, it stores the number, writes the object back through SetValue, and calls checkChanges.CheckAttributeChanges unless change checking is disabled. A null attribute value or unparsable text stores nothing. In every case I raise NotifyPropertyChanged, so the field re-reads the getter and shows the stored value again instead of the rejected text. A test should cover "1,5" and "1.5" storing 1.5, a non-number leaving the old value unchanged, and the change check running only while it is enabled.